PrimeMeridianAlt_Type is declared in two places: a partial class and a hand-maintained class that is not partial. The two clash, so they need to become one type. It should keep a single set of XML root, Ajax and DB table settings and one mapping of the gmx "locale" element, so that serialization and storage behave consistently.

Right now the partial PrimeMeridianAlt_Type carries three attributes: XmlRoot("PrimeMeridianAlt") in the gmx namespace, AjaxNoTypeUsage, and DBTable("PrimeMeridianAlt_Type"). It also declares an auto-property, ns63locale, of type PT_Locale_PropertyType, mapped as the "locale" XmlElement. The hand-maintained class has the same three attributes, but it is declared as a plain class. That class is where I want the behaviour to live, so I am marking it partial and merging the two halves. Once merged, the attributes would be applied twice to one type. They are probably single-use, so the compiler would reject that. I am keeping them on the hand-maintained half and dropping them from the other, rather than the reverse, so the hand-written file stays the single definition of how the type is rooted and stored.

The hand-maintained class has a comment saying the flattened columns and a JSON column all derive from one property. That property is probably the locale. If so, keeping ns63locale would give XmlSerializer two members bound to "locale", so I am removing it. I still need to search for callers of ns63locale and point them at the surviving property. A round-trip test should pin down three things: one locale element is written and read back, the root element name and namespace are unchanged, and the DB table name is still PrimeMeridianAlt_Type.